Loading a controller config that has no Xbox Elite section, or whose Elite section lacks an entry for a button, crashes the hardware-remap lookup with a null reference. The other mapping readers in the same class tolerate these nodes being absent. Config files without Elite data are plausible, for example ones written for other controllers or partly filled in. The wanted behaviour is that a missing Elite section or button entry means the button is simply not remapped and keeps its own description. The summary comment should also describe this tolerant behaviour.

GetRemappedXBEliteDescription switches on the current button's GamepadButton value. For each of the face buttons, D-pad directions, shoulders, stick clicks and the four paddles, it reads controllerConfig.Config.Main.XBElite.<Button>.HardwareConfig. If that value is MappingHardwareEnum.REWASD_UNMAPPED it returns GamepadButtonDescription.Unmapped. Otherwise it passes the value to GetXBEliteMappedDescription. Every step of that member chain is dereferenced directly. The summary comment says so plainly: unlike the mapping readers, it has no null checks and the file must contain Main.XBElite and each button node.

That requirement causes the failure. When the deserialized config has a null Main, a null XBElite, or a null node for a single button, the first property access throws before either branch runs. One missing element in the XML can therefore take down the whole description lookup. The other readers treat these nodes as optional, so this method is the odd one out.

I want the same policy here: a missing node means there is no hardware remap entry. I'll use null-conditional access on Main, XBElite and the button node in both the comparison and the argument. In the comparison, a null on the left gives a lifted nullable comparison that evaluates to false, so a missing node never produces Unmapped. That matters, because "absent" must not be read as "explicitly unmapped". Control then reaches the else branch. There I need a non-null value to pass on, so I'll coalesce it to MappingHardwareEnum.REWASD_UNMAPPED. This relies on GetXBEliteMappedDescription returning currButton when it gets REWASD_UNMAPPED. The existing comment's "currButton for buttons that have no hardware remap entry" suggests it does, probably through its default path. I still need to check that helper before depending on it. If it treats REWASD_UNMAPPED specially, the fallback would have to change.

I considered two other approaches. One is an early return of currButton when Main or XBElite is null, before the switch. That covers the section-level case, but a null per-button node would still throw. The other is a try/catch around the switch, which would hide real bugs. Null propagation on each line handles every level the same way and keeps each case readable. It does repeat the chain thirty-two times, but that matches the existing per-case structure, and I'd rather not restructure the switch in a fix like this. The default branch stays as it is. The doc comment needs rewording so it says these nodes are optional and that a missing one leaves currButton unremapped.

Edge cases to keep in mind. An explicit REWASD_UNMAPPED entry must still return Unmapped. A present entry with a real target must still map as before. A missing node at any of the three levels must return currButton, not Unmapped. I don't expect callers to need changes, since the signature and return type stay the same. It's probably worth a quick look at whether callers assume Elite data is always present.

Tests should pin down several cases. A config with no Main, one with Main but no XBElite, and one with XBElite but a missing button node each return the unchanged currButton without throwing. A node explicitly set to REWASD_UNMAPPED still yields GamepadButtonDescription.Unmapped. A node with a real remap target still resolves through GetXBEliteMappedDescription as before. Covering at least one paddle and one face button guards against a typo in any single case.